Memory traces in the chart lose their proper colours because the code asks for colour resources named "Memory1Color" and "Memory2Color", names that probably no longer exist. Separately, channel series whose names are not spelled with a capital "Ch" escape the on/off check and are never taken off the chart when their channel is switched off. Memory traces should get their intended colours again, and disabled channels should disappear whatever the case of their names.

When a series name contains "mem", case-insensitively, the code picks the resource key "Memory1Color" for "Memory1" and "Memory2Color" for any other memory series. The colour resources are probably keyed "MEM1Color" and "MEM2Color", so those lookups likely fail and the memory traces fall back to some other colour. I'll point the keys at the MEM names and keep the branch structure. The rename in the resource definitions still needs a look, and so does any other code that still looks up the old keys.

The removal condition further down uses s.Contains("Ch"), which is case-sensitive. The colour branch above tests s.ToLower().Contains("ch"), so the two disagree. Any series matched as a channel for colouring but lacking a capital "Ch" never reaches GetChannelOnOff and is never removed. Matching the test to the lowercase form fixes that. A test should check that both memory series resolve the MEM colour keys, and that a channel named with a lowercase "ch" is removed once its channel is off.